ConvertDateTime converts epoch milliseconds to local time with its own copy of the conversion, built by gluing "0000" onto the number as text and parsing it back. The project already has a shared conversion for this. The helper should give the same result as the shared one, so the two cannot drift apart.

Right now ConvertDateTime builds a UTC 1970 epoch, appends "0000" to the millisecond value as a string, and parses the result with long.Parse to get 100 ns ticks. It wraps that in a TimeSpan, adds it to the epoch and calls ToLocalTime. That is a roundabout multiply by 10,000, done with a string allocation and a parse. Values large enough that the tick count passes the long range make the parse throw instead of failing the usual way. It also duplicates what the ToDateTime extension on long in ConvertExt is meant to do.

I will make ConvertDateTime simply return time.ToDateTime() and leave the comment pointing to it. I am not fixing the arithmetic in place, because that would still keep two copies. I still need to check that ConvertExt.ToDateTime really treats its input as milliseconds from the UTC epoch and returns local time. If it differs, for example by returning UTC or taking seconds, callers of ConvertDateTime would quietly change behaviour. A test should pin the result of ConvertDateTime for 0, 1500 and a negative value against the epoch plus those milliseconds, converted to local time.